Settings always come from, and are saved back to, a settings.xml fixed inside the data directory. A caller has no say in where that file lives and cannot tell whether one was actually found. I want the host to choose the folder that holds settings.xml and to learn whether loading succeeded, so a first run can show a settings editor before starting. Closing should save to that same file. Startup also has to work when Init runs on a thread other than the window's. Key presses in the window must reach whatever page is showing.

Right now LoadSettings creates DataDirectory, raises the thread pool minimum to five workers, and calls Settings.TryLoadSettings on Path.Combine(DataDirectory, "settings.xml"). It throws away the boolean result. The save path on close rebuilds that same fixed path for XmlSettings.saveXml. Init sets updateThread to Thread.CurrentThread. WaitForLock compares against updateThread to decide whether to take the lock itself. So Init has to run on the thread that later calls Update, which ties startup to the form's thread.

I'll have LoadSettings take the settings directory and return the result of TryLoadSettings. A false result lets the host open the settings editor on a first run. The combined path goes into a static property with a private setter, and the save on close writes to it, so load and save can never drift apart. DataDirectory is still created in LoadSettings because the database and cache live there. Passing the file path around at both ends would work too, but storing it once is simpler, and the settings editor can save to the same place. Init gets the form's thread as a parameter and stores that in updateThread. Init can then run elsewhere, and the WaitForLock comparison still points at the thread that calls Update.

For input, the window's key handling produces CommandEventArgs. I need one static handler that forwards e.Command and e.Tag to CurrentPage.Command. The handler checks Initialized first, because keys can arrive before Init has built the HUD and CurrentPage. The scraper image download now hands back a string instead of an Image. The local in the scrape-completed handler has to change to match, and the code that then adds it to ImageCache still needs a look. The helper class also changes: it now reaches Volumes, Database and ScraperHandler through the SharpMedia class.

Tests should pin down a few things. LoadSettings returns false for a folder with no settings.xml and true once one is there. Closing writes to the chosen folder, not to DataDirectory. WaitForLock behaves correctly when Init is called from a thread other than the one passed in. A command that arrives before initialization is ignored rather than throwing.